The ColorBulbs main script has redundant casts that clutter the code. One is the `(Boolean)` cast on `PopupManager.isPopupActive()` in `Update`. The other is the `(Hashtable)` cast on a freshly built `Hashtable` passed to `iTween.MoveTo`. Remove both so the code reads clearly and matches the cleanup happening elsewhere, with behaviour unchanged.

Right now `Update` guards input with `!(Boolean)PopupManager.isPopupActive()`, and the puzzle-passed path calls `iTween.MoveTo(gameObject, (Hashtable)new Hashtable() {...})` as a one-second delay before `finalAnimationEnd`. The second cast is a no-op, because the expression already is a `Hashtable`. The first is redundant as long as `isPopupActive()` returns a plain bool. That is probably the case, since the same cleanup drops the cast in the ball-drop puzzle script. I'll confirm the return type before compiling. If it returned object, removing the cast would break the build rather than change behaviour.

I'm only stripping casts. I'm not restructuring the conditions or the tween arguments, so the popup check, the time value, and the oncomplete callback stay exactly as they are. No other changes are needed in this file. There's nothing new to test beyond a compile and a quick play-through. Clicks should still be ignored while a popup is open, and winning should still trigger `finalAnimationEnd` after the delay.